When a player confirms leaving a page from the switch-scene tip, the game goes to the wrong place. From P001 it should go to P002, and from any other page to P001. Today it sends players to P005 and P004, which strands them away from the pages they expect.

In SwitchSceneTip, the BackMap button calls curGame.GotoScene through "LoadingScene". It picks PageNumber.P005 when curPage is P001 and P004 otherwise. Those targets are wrong. The fix is to swap them for P002 and P001, keep the same ternary and still do nothing when there is no curGame. I'll also update the comment above the call so it matches. I'm keeping the mapping inline rather than building a lookup table, because only two outcomes exist and the code already states them as one conditional.

In this test file, the navigation test has to follow the new targets. The first run starts from P002, where the tip is shown with PageNumber.P002, and should now record "LoadingScene" then "P001". The second run starts from P001, where the tip reads "Leave to Horse Dressup?", and should now record "LoadingScene" then "P002". Together these pin down both branches of the conditional, including the case where P001 leads on to P002.